In the test helpers that wrap the file web methods (upload, get, remove), each wrapper repeats the same steps: call the method, parse the err_flag out of the response, then pull out the element named after the method's result. This copy-paste makes new wrappers tedious to write and easy to get subtly wrong. The request is to remove the duplication so that each wrapper only says which method it calls and with which arguments, with behaviour unchanged.

Today Upload, GetFile and RemoveFile each call Call(mode, methodName, args...) to get an XElement. Each then reads the err_flag child and parses it with Byte.Parse into the out parameter, and reads the child named method + "Result". GetFile additionally base64-decodes that value and turns it into a UTF-8 string. The only parts that differ are the method name, the arguments, and GetFile's decoding step. The result element name always follows the method name, so the lookup can be built from the method string. I'll add one private static overload of Call that takes mode, method, out byte err_flag and params object[] args. It returns the result element's text and assigns err_flag. The three wrappers become one-liners, and GetFile wraps the returned string in the same base64 and UTF-8 decoding.

Overload resolution needs care. The existing Call(mode, method, args) probably takes params of some object-ish type, and the new overload has an out byte before its params. The new overload can only be chosen when the caller writes out explicitly, so the inner call in the new method still binds to the original, and nothing recurses. I'm keeping UploadMulti on its own for now, because it returns the raw XElement rather than a result string. Behaviour should stay identical. A missing err_flag or result element still throws, as it did before. The existing tests for upload, get and remove, including their err_flag assertions, should keep passing unchanged.